The data viewer's grid and graph code is hard to follow because several local names say the wrong thing. A Color is called "brush", the checkbox value that toggles a curve's visibility is called "isNew", and the previous brush being swapped out is just "temp". When curves are added to the graph, the test is also cast to ManualTest only to read its name. That cast is unnecessary and can fail for any test that is not a manual one. Please make this code read accurately, with no change to what gets drawn.

In OnDefaultCellStyleChanged the code keeps the current backBrush in a local named temp. It then lets the base class update the style, builds a new SolidBrush from DefaultCellStyle.BackColor, and disposes the old one if it was set. The order is correct. Only the name hides the intent, so I am renaming it oldBrush and leaving the sequence as it is. In the cell painting handler, a local declared as Color is named brush, even though the real brush is made from it a few lines later in the using block. Calling it cellColor removes that confusion. The selected/unselected choice between SelectionBackColor and BackColor stays as it is.

The checkbox handler near the end casts newValue to bool and stores it in isNew. It then writes that value into activePairs[e.RowIndex] and sets IsVisible on the matching curve, which it finds by the name primary + "-" + secondary. The value means "show this curve", not "this is new", so visible is the accurate name. The index != -1 guard and the Invalidate/Update calls stay.

The one change that is more than a rename is in the curve-building loop. There, p.AddCurve gets ((ManualTest)test).Name. The cast exists only to reach Name. If test's declared type already exposes Name, which seems likely but I still need to check, then test.Name is simpler and avoids an InvalidCastException for tests that are not ManualTest. I will confirm the declared type of test and that Name is defined on it, and not just on ManualTest, before dropping the cast. If Name is declared again on ManualTest with different behaviour, the result could differ, so that needs a look too.

All of these are local names, so nothing outside this file has to change. A test, or at least a manual check, should confirm three things. Curves are still added with the test's name as the label. Toggling the show checkbox still hides and shows the matching curve and updates activePairs. Changing the default cell style still repaints with the new back colour without leaking brushes.